The sign-in job tests hard-code the on-prem site address as a literal loopback URL with port 5080. When the app's configured cloud base URL changes, these tests break even though the app behaves correctly. They should follow whatever site the configuration names.

Right now the sign-in tests type the full site URL as a fixed string into the "(Site URL)" entry. They also use a hand-broken copy of it with "htp:/" to trigger the error state. The site picker assertion after signing out spells out the same URL. Other job tests, such as the course and offline ones, repeat the same literal. The seeded site really lives under the server replacement's base URL, so every copy duplicates configuration.

I plan to give the shared JobTest base a single protected Site value, built from AppConstants.CloudBaseUrl plus "/sites/contoso". The tests will reference that. For the malformed case, I'll derive it with Site.Replace("http://", "htp:/"). That keeps the test of a bad scheme while staying tied to the real host. This probably assumes the base URL starts with "http://". If it were https, the replace would do nothing and the error assertion would fail, so that needs a look. The picker text must still end with a trailing space after the site. The tests should still pin down that the malformed URL shows the error and keeps Login disabled, and that the valid one clears it.